A BelievableNumber whose readings average below zero reports a negative coefficient of variance. A negative value always passes the believability threshold, so scattered negative readings are treated as settled. The coefficient should reflect the spread relative to the mean's size, whatever its sign.

Right now the coefficient is computed as standartDeviation / average * 100. The deviation is never negative, so when the mean is below zero the coefficient comes out negative. The flag check is coefficientOfVariance <= _beliavableDeviation, and a negative coefficient always satisfies it. That probably marks the number ready no matter how widely the readings spread. The fix is to divide by Math.Abs(average), which is the usual definition relative to the mean's magnitude. I could take the absolute value of the whole ratio instead, but the deviation is already non-negative, so only the mean's sign matters. Rejecting negative means outright would break legitimate negative data. A zero mean still produces infinity or NaN and fails the check as before. I also need to update the comment.

A test should feed in -10, -20 and -30. The mean is -20 and the sample deviation is 10, so the coefficient should be 50. With a tolerance of 5, which is probably what the second constructor argument sets, the number should not be ready.